The generated controller base for editing the annual purchasing plan carries a long block of using directives. Many of them import namespaces the class never references: service contracts, data contracts, visitor and serialization helpers, data-value providers and similar. This noise makes the file hard to read, slows review of generated output, and couples the controller to assemblies it doesn't need. Trim the imports to what is actually used. The class should also be able to have its definition split across more than one source file, so hand-written code can live beside the generated part. Behaviour must stay unchanged.

Right now AnnualPurchasingPlanEditControllerGenerated is declared as a plain abstract class deriving from ProcedureDocumentControllerBase<AnnualPurchasingPlanEditModel>. It sits under a wide set of using directives covering the BLTemplate business-line contracts, most of the CommonBusiness contract areas (Administration, CompanyData, ContractManagement, Counter, PublicProcurement, ReferenceData, archive data contracts), several Community and Marketplace service contracts, and a broad sweep of Fenlalio MvcLib sub-namespaces like the visitor processors, serialization and validation, data adapters, data sources and SpecializedQry. As far as I can tell the class body, which builds things like the month cell of the expected-replies column, only needs a small slice of these.

The cause is probably that every generated controller gets the same generous import block, whether it needs it or not. Unused usings don't change the compiled output, but they hide which dependencies are real. They also risk ambiguous type names when two imported namespaces define the same identifier. Other controllers and helper files in this area are being cleaned the same way, so this file should follow suit.

I keep the namespaces whose types the class plausibly relies on: Newtonsoft.Json, the App.Models namespace, CommonData contracts, the Community and Marketplace model namespaces, ProcurementProcedureProfile.Engine.Mvc, Fenlalio.BI.MvcLib, the core MvcLib namespaces (Controllers, Exceptions, Expressions, Models, Filters, Processors, TreeModel, Validators), the ViewElements namespaces including the base Visitor one, Views, the common service contracts and Security, and ReferenceData models. I drop the rest, including Main.Managers and the ButtonControl ones. I'm not verifying each retained namespace as strictly required. The goal is removing the ones that clearly aren't, so a few imports of uncertain use may stay. I prefer an explicit trim over tooling-driven wholesale removal, because some references may come from extension methods or attributes that a quick search misses. The compiler is the arbiter. If a build breaks, I restore the specific namespace rather than the whole block.

I also mark the class partial. This lets a companion source file add members to the generated base without editing generated code. I think that is likely why some imports can go: code needing them can live in that other part with its own usings. Marking it partial changes nothing for derived controllers. It is still abstract and keeps the same base type and generic argument. Every other part need not repeat abstract, but must name the same base class or leave the base unspecified. I'd check any existing partial declaration of the same name for a conflicting modifier or namespace.

The edge cases are names resolving differently once namespaces disappear. An unqualified identifier that used to bind through a removed namespace, for example a type in Visitor.Generated or Views.Generated from another assembly, would now fail to compile or bind to a different type of the same name in a retained namespace. The second case is the quiet risk, so I'd look at any type name that exists in both removed and kept namespaces. Project references to assemblies only these imports needed can probably be revisited later, but I'm leaving project files alone here.

For testing, the main signal is a clean build of the web project and of anything deriving from this controller. Beyond that, an existing or new test should exercise the edit action that renders the acquisition rows. It should assert that the expected-replies month cells come out the same as before, so behaviour is pinned while the declarations shift.